The manager's hand-built editor controls, such as btnLoad and btnPick in the image panel, have no Name set. That makes them impossible to find by name from UI automation tests or accessibility tools. Each control should carry a stable, meaningful name.

This panel builds its controls in code rather than through the designer, so Name stays empty. The image-load button uses the picture resource and the pick button uses the images resource, but neither has a Name. A test or automation tool looking for them would have to rely on bounds or on tab order. That breaks as soon as the layout moves. The fix is to give each control a Name that matches its field name: "btnLoad" and "btnPick" here. Using the field name keeps the lookup obvious and easy to grep.

The same gap probably runs through the other editors, so I am naming their controls too. In the settings table, generated fields take their dictionary key as the name. One material page's ordering also changes so that the handlers are wired after Controls.AddRange. A test should build this panel and find both buttons through Controls.Find by name.